When a circle with a guaranteed bonus releases a non-weapon bonus, the 10-second cooldown for special bonuses does not restart, so special bonuses can come out close together. Also, setting up a circle's particles turns its bonus particle the same blue as the rest, so it loses its own colour.

In the HaveRequired branch, a non-weapon bonus is turned into a weapon bonus when less than 10 seconds have passed since `lastSpecialBonusSpawnTime`. When a non-weapon bonus does go out, nothing records the time, so the window never restarts from it. I will add an else branch that sets the time to `Time.realtimeSinceStartup` only when the bonus stays non-weapon. Weapon bonuses leave the timer alone. The read uses `lastSpecialBonusSpawnTime` and the write uses `LastSpecialBonusSpawnTime`. I still need to check that the setter exists on GameManager and updates the same value.

For the particles, `SetParticleColor(IntColor.parser(0, 192, 255))` also recolours `bonusParticle`. `SetParticleColor` is public and may be called elsewhere to tint every particle, so I will not change it. Instead I save `bonusParticle.startColor` before the call and restore it after. Tests should check that a second guaranteed non-weapon bonus within 10 seconds comes out as a weapon, and that the bonus particle keeps its colour.